The borderless wait dialog leaks a GDI region handle every time it is constructed. Its rounded-corner region is created natively and never freed, so opening the dialog repeatedly slowly uses up GDI resources. The corners should stay rounded, with no handle left behind.

Right now the ChgKeyWaitDlg constructor calls CreateRoundRectRgn right after InitializeComponent, using the form's Width and Height minus 3 and 6-pixel ellipses. It passes the result straight into Region.FromHrgn and assigns it to this.Region. Region.FromHrgn makes its own copy of the native region, so the HRGN from CreateRoundRectRgn is owned by us and is never released. Each dialog instance therefore leaks one GDI object.

The fix is to keep the handle in a local and free it with DeleteObject once FromHrgn has returned. That means adding a DllImport for DeleteObject from Gdi32.dll next to the existing CreateRoundRectRgn import. Calling SetWindowRgn directly would also work, but it would change ownership rules and bypass the managed Region, which the form already uses. A check should confirm that the GDI object count stays flat across repeated open/close cycles and that the corners still render rounded.